When several markers are drawn on a plot, marker labels after the first get cut off or vanish. Each one is clipped not only to its own label area but also to the areas of every earlier marker. Every label should be clipped only to its own rectangle, so all marker labels display correctly.

In the marker loop, each marker draws its line and strokes it. It then adds a rectangle at marker.X + 5, marker.Y - 35 of size 200 by 35 and calls Clip before drawing its text layout. The only Save/Restore pair wraps the whole loop, so clips pile up. Every Clip intersects with the clip left by the previous iteration, and by the second marker the usable area is the overlap of unrelated rectangles, which is often empty. The existing comment even admits this.

The fix I'm choosing is a Save before building the rectangle and a Restore after DrawTextLayout, inside the loop. That limits each clip to its own label. The outer Save/Restore around the loop stays as it is. Resetting the clip by hand isn't an option, since it would drop whatever clip the outer state set up. The new pair must stay balanced for every marker. A test should place two or more markers far apart and check that each label renders.